The MuMu install progress on the emulator step does not track the folder that setup has just found. Its starting size is not measured from that folder, so progress during install can be wrong. The page also has to keep compiling with the shared check-status names.

In Step2Page, the install watcher calls Emulator.FindMuMuDir(), stores the result in watchDir, and then checks that it is not null. It then takes baseSize from Emulator.MeasuredInstallBytes(null), so it ignores the directory it just located. lastSize copies baseSize, which means every later growth reading starts from a baseline that probably does not describe watchDir. It may come from some default location, or from nothing useful. The fix is to pass watchDir. A second lookup inside MeasuredInstallBytes would repeat work the guard has already done, and might pick a different folder. The null case is already handled, because the measurement only runs inside the watchDir != null branch.

Separately, CheckStatus.Warning is becoming CheckStatus.Warn. The engine-folder row here uses the old name, and the Step3 and device-check pages do too, so all of them have to change together. The device page also drops the extra SetBusy arguments. A test should pin down that the baseline equals the measured size of the found directory, and that the engine row shows Warn when MuMu is installed without an engine.